When a ticket line's alterations are opened in the alteration dialog, edited, and the dialog is then cancelled, the line keeps the edits anyway. Cancelling should leave the line's alterations exactly as they were, so that clerks can back out of a change safely.

Right now the dialog fills its working list by adding each AlterationOption from GridAlterationOptions straight into options. Both lists then hold the same objects. Any edit made on screen, such as a new quantity, price, comment or future-price flag, lands directly on the objects the ticket line owns, whether or not the user presses OK. Cancel does not undo it. I want the dialog to work on its own copies: a new AlterationOption per entry, carrying OptionID, Description, Comment, Quantity, UnitPrice, Price and IsFuturePrice. The chkPriceLater check can still read the original option, because the values are the same. I copy field by field in this spot because it keeps the fix local. I could add a clone method to the type, but that touches a shared model.

The catch is that on OK the caller now has to take the edited list from the dialog. Edits no longer reach the original objects by themselves, so I need to look at how the caller reads the result back. If AlterationOption has fields besides these seven, they would be lost, so I will check the type. A test should show two things: cancelling leaves the original options unchanged, and OK returns the edited values.